In the services layer, several parameter and local names no longer match what they hold. RemoveVirtualProjectObject names its sub-object "torqueOverGearBoxFactorObject" even though it removes any virtual sub-object, and its doc comment has to warn readers about this. Names should describe their contents.

RemoveVirtualProjectObject takes a parent identifier and a VirtualProjectSubObject. It reads the sub-object's Identifier, detaches the sub-object from its parent in projectObjects, and raises the removed event with that identifier. The view stays in the cache dictionary. The parameter is called torqueOverGearBoxFactorObject, but nothing in the method is specific to that kind of object. The summary comment admits this with "whatever the parameter name says." I rename the parameter to virtualSubObject and remove that caveat from the comment. Behaviour stays exactly the same. The method is private, so it probably has no callers that pass it by name, but that still needs a quick check.

The same kind of fix applies in other places. Two command CanExecute parameters have their power-circuit and connection-module names swapped. The Execute parameters are named motorIdentifier and driveIdentifier but hold collections of motors and drives, so they become motors and drives, and the doc param tags are updated to match. A local named userThumbnailEventArgs becomes userDecisionEventArgs. The validation locals minDeltaX and maxDeltaX actually hold slopes. These are renames only, so the existing tests should pass unchanged. One remaining check is that the interface and implementation parameter names still agree, because callers that use named arguments depend on them.